FirstNotNullPrice is always set to the first entry of the price list, even when that entry is zero. Items whose first level costs nothing then report a zero starting price. It should hold the first non-zero price, and the behaviour when every price is zero should stay sensible.

Both constructors assign FirstNotNullPrice directly from prices[0]. The name says it should be the first price that isn't zero, but a list that starts with a zero entry yields zero. Anything that uses this value as a base price, for display or scaling, probably gets a wrong result for those items. I'll add one small static helper that both constructors call, so the two paths can't drift apart. It walks the list and returns the first value that is not 0.

If every entry is zero, the helper falls back to prices[0], which returns 0, as today. An empty list still throws ArgumentOutOfRangeException from that same indexing, so the existing comment stays accurate once it is reworded to describe the new rule. Negative prices count as non-zero. Tests should cover a leading zero followed by a positive price, an all-zero list returning 0, a first entry that is already non-zero, and an empty list throwing. Each case should go through both constructors.